The kernel tests check that the module manager discovers modules, but nothing exercises the full lifecycle the kernel drives. No test shows that starting the kernel's modules actually starts their worker threads, or that stopping them stops the threads and leaves the manager with no modules. The exception manager's user-facing path is also untested: when dialogs are enabled, an exception should be shown to the user once, and a readable report should be written to the configured log folder. Both need coverage so that regressions in startup, shutdown or error reporting are caught.

Today the kernel tests exercise module discovery. They point the module manager at the test assembly and check that the Template and POS modules are found. Nothing calls Kernel.Instance.StartModules or StopModules, and nothing asserts on ModuleManager.Modules afterwards. The exception manager is probably only used with dialogs off, so ShowException and the report it writes are untested.

For the lifecycle, I want a module whose worker-thread hooks I can observe. I'll add a WorkerModule of type BackOfficeModule that overrides StartWorkerThreads and StopWorkerThreads to change a static counter. Giving it a type the existing test modules don't use lets me narrow ModuleTypes to BackOfficeModule, so only it is loaded. To keep discovery isolated, I copy the test assembly into a scratch directory as Kernel.dll and point BasePath and ModuleSuffix there. Kernel.Instance is a shared singleton, so I save BasePath, ModuleSuffix and ModuleTypes first and restore them in a finally block. That keeps later tests from seeing the scratch directory. The test pins down three things: the counter is 1 after starting, it is 0 after stopping, and Modules is empty after stopping. The static counter assumes no other test starts this module, which should hold because its type is filtered in only here.

For exceptions, I set DisplayDialog to true and LogPath to a Bugs folder under a fresh scratch directory. I call ShowException inside Dialogs.Answer, which captures the dialogs shown, and expect DialogResult.OK with exactly one dialog. DisplayDialog goes back to false in a finally block so that other tests never block on UI. Then I read the file at LogPath plus LogFileName and check that it contains the "Exception Message   : Beleg fehlt" line, which proves the report was written. Separately, the history test in another file now saves and deletes any existing history first, so its result doesn't depend on earlier state.